When the escape fallback rebuilds a user-font message, an escaped character gets only one colour byte even though it expands to several text characters. The colours then stop lining up with the text. Also, hex fields longer than two digits are wrongly accepted. Each character should carry its atom's colour, and only one- or two-digit hex fields should count as valid.

Right now the reconstruction loop appends the expanded form of each atom to `atoms` but adds just one `colorByte` to `colorList`. The comment there already admits the counts can diverge. An escape like `^[5E^]` is six characters, so one colour entry for it shifts every colour after it. Anything that pairs colours with text by index, such as the payload builder reading the low nibble per character, gets misaligned. The fix is to repeat the atom's colour byte `expanded.Length` times. That makes `colorList` match `atoms` one to one. I prefer this to having consumers map atoms back to characters.

`IsValidHexField` rejects an empty field but accepts any length of hex digits. A field denotes a byte value, so more than two digits shouldn't parse. I'll reject lengths above two. A test should call `TryReconstructWithEscapeFallback` on colours [1, 2] with "^A". It should expect "^[5E^]A", then six 1s followed by a 2.